The helpers in this file still call number formatting and loaded-object accessors by names that differ from those used elsewhere in the project. Matrix strings go through one formatting call, and resolved indirect objects are read through older member names for their data and dictionary. The project should use one consistent name for each so these helpers match the rest of the code. Matrix output, decode-parameter lookup and array lookup must behave exactly as they do now, while the code becomes easier to read and maintain.

Today the matrix-to-string helper returns an empty string when the array is null or its length is not 6. Otherwise it formats all six entries through PdfNumberFormat.RealNumberToString with the flag true and joins them with spaces. Further down, when the decode parameters are an indirect reference, the code loads the object through CrossReferenceReader.LoadObject and prefers PDData over PDDictionary. Two other lookups resolve a reference to a dictionary via PDDictionary and to an array via PDData, the array one only when DataType is Array. The problem is naming. Other call sites in the project are also being moved to format through PdfNumberFormat.Format and read a loaded object through Data and dictionary, so this file would be out of step with them.

I want to rename the call sites, not add aliases for the old names. Aliases would leave two spellings for the same formatter and accessors, and that is the confusion I am trying to remove. The rename has to keep behaviour exactly. The matrix entries still pass true as the second argument. The null and length guard stays. Data still takes precedence over dictionary when choosing decode parameters. The Array type check and the null checks on the loaded object stay in place. The file probably has other references to the old names outside these hunks, so I still need to search the whole file and the project for them.

A test should check that a six-element matrix of fractional and negative values produces the same string before and after the rename. It should also check that an indirect DecodeParms reference resolves to its data when present and to its dictionary otherwise. Finally, it should check that an indirect reference to a non-array object does not replace the array.